Imported pages often come with messy extracted text, with broken lines and stray characters. The LLM text service has no way to clean it. It should be able to take a book's pages and clean each one through the text-cleaning edge function, giving one result per page in the same order and reporting progress. One bad page must not sink the whole import, but cancellation should still stop it.

Today `EdgeFunctionLlmTextService` covers single-text and list translation through `_client.InvokeAsync`, but nothing does per-page cleanup. The interface is gaining `NormalizePagesAsync`, which takes (text, language) pairs, a provider, a token and an optional `IProgress<int>`. The import-side policy that judges cleaned text probably calls it, and that policy needs a result for every page, even a failed one, so it can fall back to the page's own text. I'll go page by page in order, one edge-function call each, and not batch everything into one request. That keeps results aligned with input order, lets progress report a count after each page, and keeps a bad page isolated. I could run the calls in parallel, but sequential is simpler for ordering and progress, and it is gentler on the backend.

Edge cases: any exception except `OperationCanceledException` becomes an unsucceeded `NormalizedPageText` with null text and the page's original language. I check cancellation before each page. A reply with blank text counts as unsucceeded too. If the reply names no language, I keep the input language. I'll tag the call with `AiPurpose.PageText`, and `EdgeFunctionNames.NormalizePage` has to exist. Tests should pin down that order is kept, that a throwing page yields a failed entry while later pages still run, that cancellation propagates, that progress reports 1..N, and that the language falls back when the reply omits it.